The cylindrical interpolation mode function no longer builds against the updated interpreter data model. Shared types were renamed: unit type enum members, the rotary axis state values, the channel's axis collection, and where the default constants live. The rest of the functions project is being moved to the same names, so this function has to follow. Please bring it in line so the project compiles again. Its behaviour must stay exactly the same: radius defaults and range checks, the order of the resolution updates, the linear increment reset, and the queued spindle actions.

The function reads an optional part radius and falls back to the default part radius when none is given. It then switches on the spindle register's state. In the Off branch it checks the radius range, finds the rotary axis bound to the spindle, and overwrites that axis's resolutions: configured and real are first set from the channel's linear increment with the flag true, then the saved angular values are written back with the flag false. After that it resets the linear increment to its default, marks the spindle On, stores the radius and queues a spindle action. The default branch rebuilds the resolutions from the default part radius converted through degrees to radians, then queues the same kind of action.

The problem is only naming. The data layer now uses Pascal-case unit members, so LENGTH becomes Length and ANGLE becomes Angle. The former DIGITAL_CONTROL unit has no direct counterpart; for a dimensionless control value of 1.0, None is the right match. The channel exposes its axes as AxisRegisters instead of Axes. The switch labels now take their values from RotaryAxisStates. The neighbouring files make the same kind of moves, for example Speed becomes Feed, Diameter becomes Length, and Axes lookups are rewritten, so I am following the same convention here.

For the constants, the code currently mixes the plain Constants with a qualified Interpreter.Data.Constants for DefaultPartRadius and DefaultLinearIncrement. I want a single unqualified Constants everywhere. That depends on one class in scope holding DefaultPartRadius, DefaultLinearIncrement, CylindricalSpindleActionNumber and SpindleControl. I still need to confirm that, and that no other Constants type becomes ambiguous now that the Data.Types and Interpreter.Interfaces usings are gone. Those two usings appear unused after the renames, so I am dropping them rather than keeping dead imports. The long global:: qualifications on AxisRegister and EnumActionBlockExecutionMode are left alone to avoid any resolution surprises.

I could alias the old names or add shims in the data layer. That would keep two vocabularies alive at once, and the other files are clearly migrating outright, so I am editing the call sites directly. I am keeping the order of the four resolution calls exactly as it is. The comment says that reversing them would let the restore be overwritten, so only the enum member names change. The same applies to the radians formula in the default branch and to the fallback lookup through the FirstOrDefault KeyValuePair when the first lookup returns null.

One thing needs a look. The Off branch still assigns EnumRotaryAxisState.On to the spindle register's State, while the case labels now use RotaryAxisStates. I have to check what type State has now and whether that assignment still compiles and means the same thing as the case labels. If it does not, it should use the same source as the labels. The ParkingOn, On and ParkingOff cases must keep doing nothing, and the default branch must keep its missing-spindle error.

Tests should pin down behaviour across the rename. With no radius given, the default part radius is used. In the Off state the radius is stored on the register even when it is out of range. The rotary axis ends up with the restored angular resolutions after the increment-based writes. The linear increment returns to its default. The queued action uses the cylindrical spindle action number and a control value of 1.0 with the None unit. In the default branch, an axis with zero rotary resolution gets resolutions derived from the default part radius in radians.